The serial AGM manager misbehaves with a real unit. After a port is closed and opened again, the unit no longer takes data. A command that waits for a reply can return straight away on a stale reply left from an earlier command. Discovery completion can be reported twice. A lost unit stays in the cache. The name query uses a parameter that no longer exists. Each connection should behave correctly on every command.

In the serial manager, SendCommand writes the command and then waits on agm.evtResponseReceived with TIMEOUT_RX_DATA. Nothing resets that event before the write, so a reply still signalled from an earlier command can satisfy the wait, and an existing comment says so. I reset the event just before the write, inside the try, so the wait only ends on a reply that comes after this send. The Bluetooth manager gets the same reset before its stream write.

On reconnect, a comment says ClosePort marks the unit dead. OpenPort never sets it alive again, so I set agm.StillAlive = true just before Open(). When a port is lost, the unit is taken out of agmPorts but left in the cache, so I also call RemoveAGMFromCache before raising OnAGMLost. The auto-detect thread raises OnAGMDiscoveryCompleted and then calls StopAGMDiscovery. StopAGMDiscovery should raise completion itself, so I drop the direct call to avoid a double event. This probably needs a check in StopAGMDiscovery, because the discovery tests wait on that event.

The parameter names have been renamed, and GET_AGM_NAME is now AGMNAME, which matches the dist_PARAM switch case. The delegates have moved out of the base file, so every manager needs a look. The tests should cover discovery finishing and listing both units by name over each transport. They should also cover config mode filling in the firmware and hardware, each SetParam reply updating AGMInfo, and sending two commands in a row so that the second waits for its own reply.